The font description type lives under a namespace and class name that say nothing about what they are: qAoa and nAol. Anyone reading font-handling code, such as run comparison, format application, control fonts or spacing conversion, has to look the type up to know it describes a font. It should carry descriptive names, FontServices and FontSpec, at every use site. Behaviour must stay exactly the same.

In this file the run logic refers to the font type by bare name through a using of qAoa. The same-format check compares a run's size against nAol.wAo5 of the scaled size with a 1e-05 tolerance, and ApplyFormat sets the size through that same call. Nothing is wrong with the arithmetic. The trouble is that the name hides the purpose. Other files either import the namespace or write qAoa.nAol out in full, so I am renaming the namespace to FontServices and the class to FontSpec together rather than adding an alias. An alias would leave the opaque name as the real one and give two spellings.

Here the change is only the using directive and the two wAo5 call sites. The member names wAo5, UAop, qAo2, PAQq and RAQU stay as they are, because renaming them would widen the change. Every other file that mentions the old names needs the same edit, both short and fully qualified. I also still need to look for a using of qAoa that might clash with FontServices or collide with an existing FontSpec type. The hMdF to LinkStyles rename in the same pass is a separate type. A clean build is the main check. A test should confirm that run comparison within 1e-05 after scaling, and the 72-based spacing conversion, give the same results as before.